The board controller's freeze, disable and unfreeze methods still set the physics update state with the old enum member names (Readonly, Frozen, Normal). The PhysicsBox2D.UpdateState enum now uses new names, so this code no longer compiles and has to be brought in line.

DisableBoard, FreezeBoard and UnfreezeBoard each set PhysicsBox2D.PhysicsUpdateState and then the Frozen flag. UnfreezeBoard also fires EventManager.OnUnfreezeBoard. The member names they use, Readonly, Frozen and Normal, no longer match the enum. This looks like part of a wider pass that lines callers up with renamed engine and game identifiers, since other call sites are being changed the same way. Going by meaning, Readonly probably maps to ContactsOnly, Frozen to Disabled and Normal to Enabled. Before relying on that I still need to check the enum definition to make sure each old state really corresponds to the new one.

I'll only swap the names. The Frozen flag and the event invocation stay as they are, and I won't add any mapping layer or compatibility alias. Other callers that use the old UpdateState names probably need the same update. A test should confirm that each method leaves the physics component in the expected state and sets Frozen correctly. It should also confirm that UnfreezeBoard still raises OnUnfreezeBoard.